The weapon buttons in the building screen are enabled by looping up to a weapon-count bound owned by the save system. Other per-weapon code also sizes arrays from that bound. All of it should instead draw the weapon count from the one place that defines the weapon roster. That way buttons, arrays and saved data stay in step with each other.

BuildingGUI calls EnableButton for every weapon type, both in Start and in OpenAllWeapons. In both places the loop runs from zero to GameSave.A_Top. That ties the building UI to a constant living in the save class. It is the same bound used to size the prefab array in PlacementGrid, the counters in WeaponsCounter, and the story, fatality and upgrade data inside GameSave. RoomData's comment already says SetupUpgrades needs at least UpgradesGUI.WEAPONS entries. If the two numbers ever differ, buttons or arrays go out of step and something probably indexes out of range.

I am pointing both BuildingGUI loops at UpgradesGUI.WEAPONS. I am making the same switch in PlacementGrid, WeaponsCounter and every A_Top use inside GameSave, rather than keeping A_Top as an alias. That leaves one source of truth. I still need to check whether A_Top has other users and whether older saved lists are shorter than the new bound. A test should check that every weapon type up to UpgradesGUI.WEAPONS gets its button enabled, and that no index throws.